The device support check stops at the first supported-device entry whose vendor and type match but whose revisions differ, and reports the device as unsupported. A later entry for the same type with matching revisions is never checked. Any matching entry should make the device supported.

The check runs in a loop over the device identification entries. Once an entry matches on vendor and type, the code returns the result of the revision comparison directly. That covers the software-plus-hardware comparison in the branch for types 122 and 119, and the hardware-only comparison when transmitterHardwareRevision is 2 and the type is not 119. A mismatch therefore returns false right away, which cuts the search short. Catalogues list several revisions of one device type as separate entries, so the real match is probably often further down the list.

My fix is to return true only on a match and to `continue` on a mismatch. That way the loop's own fallthrough decides the negative result, which I still need to confirm is false after the loop. The early return for HardwareRevision "1" and the final unconditional `return true` for other revisions stay as they are. A test should put a non-matching entry before a matching one of the same type and expect true, and should expect false when no entry matches.